The command host that drives the game from a script has grown repetitive. The "click" and "hold" commands each carry their own copy of the object lookup, the "no active object named '…'" error and the input-blocked check, and "swipe" repeats the lookup again. Whether input is blocked is decided by the host scanning the scene for UI cameras instead of asking the game. I want one path for these commands, with the game's own notion of blocked input. Every command should keep its current behaviour and message text, so existing scripts still pass.

Today `Execute` splits the line into words and switches on the first word. "click" looks up `rest` with `Engine.Find`, returns "no active object named '…'" if nothing matches, then returns `Blocked` if `InputBlocked()` says so. Otherwise it presses, steps one frame, releases and steps again. "hold" runs the same sequence with three differences: it first checks for at least three words and a numeric last word, it takes the name from the words between the command and the last one, and it runs `Engine.Run(seconds, Step)` where click steps once. "swipe" builds the name from the middle words the same way and repeats the lookup and the error text. `InputBlocked()` walks `Engine.SceneObjects()` looking for an active, enabled `UICamera` with `useTouch` off, and `Touch` walks the same list for the first active `UIGameTouchMode`.

The duplication is the real problem. The error string is written out three times, and the name-slicing expression twice, so they can easily drift apart. I will fold "click" into the "hold" case with a flag, and move the lookup-and-error into one helper and the middle-words slice into another. Click keeps the whole line after the command as its name, because names may contain spaces. Hold and swipe keep the middle words, since their last word is an argument. I prefer one shared case over a separate helper per command because the press/release sequence is identical apart from how long the press lasts.

Because the hold usage check now runs only when the flag is set, the `out seconds` in `TryNumber` no longer definitely assigns `seconds` on every path. The compiler will reject reading it, so I initialise it to 0f. Click never reads it. The order of checks must stay the same: for hold, the usage message comes before the lookup, and the lookup comes before the blocked check. "click" with no name still ends up with an empty `rest` and the same "no active object named ''" text as before.

For blocked input I want to ask `GameManager.BlockedInput` rather than scan cameras. It is the game's own answer, and the host should not second-guess it. I still need to check that it is true in every situation where the old scan found a `UICamera` with `useTouch` off. If it only covers some of them, commands would go through where they used to report `Blocked`. For the touch area, `Object.FindObjectOfType` replaces the manual loop. It should skip inactive objects as the `activeInHierarchy` check did, but I want to confirm that the host's engine behaves that way.

The `///` summaries become short line comments with the same meaning. `Show`, the swipe direction handling, `TryNumber`'s bounds and the `Blocked` text stay as they are. Since the UI and world builders are being tidied at the same time, I should check that nothing here depends on fields they drop, such as `FlyMovement` on `GameWorld`.

Tests should pin down several things. "click NAME" with a multi-word name finds the object and leaves exactly one step between press and release. "hold NAME 2" holds for the given time. "hold NAME" and "hold NAME abc" return "usage: hold NAME SECONDS". A missing object gives the unchanged error text for click, hold and swipe. While the game reports blocked input, click, hold and the touch commands return the blocked message and press nothing.